In the time-work report code, two places build a table cell that says whether a count is equal to, more than, or less than its maximum. The Persian label for that cell is held in a variable called `tmp2`, a name that says nothing about what it holds. Anyone reading or changing that cell has to trace the logic to see what it is. The variable should have a descriptive name, and the rendered HTML and labels must not change.

In both spots the code sets `tmp2` to "متساوی", then changes it to "بیشتر" when the count is above the limit and to "کمتر" when it is below. It then puts the label into a red `helpdiv` inside the cell, followed by "count / max". In the first spot it compares `cnt` with `cnt_max_each_new`. In the second it compares `w_tools.s2i(cnt)` with `cnt_max`. The logic is sound. The only problem is the opaque name. I'll rename it to `compare_text` in both places, because the string is the result of a comparison. I considered pulling the three-way choice into a shared helper, since the two blocks are nearly the same. I'm not doing that here. The types differ: one side uses an int `cnt`, the other parses a string `cnt` with `s2i`. A helper would also widen the change past a pure rename.

Each variable is local to its own method body, so renaming one cannot collide with the other. I still need to check that no other local named `compare_text` already exists in either scope. Nothing else should change: the comparisons, the strings, the HTML and the use of `w_tools.default_value(cnt)` all stay as they are. A quick check should confirm that the generated markup for the equal, greater and less cases matches byte for byte.